When the composition type is restored from its backup, the txtTipoComp label shows the enum's name as produced by ToString. That name may not be the expected one, and it may not match the label's usual text. The restored label should read exactly " Smart ", " Classica " or " Auto ".

Today the restore branch copies BrushSfondo and TipoComposizione from InfoTipoComposizioneBK and writes TipoComposizione.ToString() into txtTipoComp. When one enum value has several names, the runtime does not promise which name ToString returns. Elsewhere in the project, enums carry alias names for the same numbers. If GarbeRel.TipiComposizione has aliases too, and that still needs a look, the label could show an alias. The name also comes out with no padding. The spaced forms are probably how the label reads when the user picks a type elsewhere, which I still need to confirm.

I'll map the three known values to fixed text and fall back to ToString for any other value. Enum.GetName would have the same alias problem. Removing the aliases could break callers that use them. A test should restore each of Smart, Classica and Auto and check the exact padded text, and check that any other value still shows a name.